The add-file action hands off to a method called EditBeforeGetFile1. Going by that name, it opens an edit step first, which is not what the action is meant to do. Adding a file to a presentation should just copy the chosen file into the workspace. The AddFile command and AddFileAsync in the view models should both behave that way, clearly and consistently.

Right now the AddFile ReactiveCommand, built with CreateFromTask<PresentationModel>, awaits EditBeforeGetFile1(p). In the other view model, AddFileAsync awaits the same method. The name is unclear and probably points to an older flow where the user had to edit before a file was fetched. That routing is why "add file" doesn't plainly mean "bring the file into the workspace". I'll point both call sites at a method whose name says exactly that, CopyFileIntoWorkspaceAsync, and still pass the PresentationModel through. The command keeps its DisposeWith(this.disposables) registration and its CreateFromTask shape. CloseEditDialog and GetMarketplacePresentationsCommand stay as they are.

Some other work probably goes with this. The new method has to exist where both view models can reach it. I need to check whether EditBeforeGetFile1 still has other callers before retiring it. A null PresentationModel also needs handling. A test should run AddFile with a presentation and confirm the file lands in the workspace without any edit dialog opening.